The offerte view models still read like copies of the factuur code. In the offerte detail screen, the handler for tapping a line calls its parameter a factuur line. After a new line is created, the scroll request passes a bare 0 that says nothing about where the view should go. Nearby code has similar problems: misleading names, a "Form"/"From" typo and needless temporaries. I want these cleaned up so the offerte code says what it means. Behaviour should stay the same apart from the scroll target being stated clearly.

In the offerte detail view model, `RegelSelected` takes a `ProductDienstRegel` named `factuurRegel`. It passes that into the shared `Facturen.FactuurRegelFormViewModel.Parameter` with `IsOfferteRegel = true`. The same variable is captured in the `OnDeleteAction` closure. I will rename it to `offerteRegel` and update both uses, so deleting still targets the line that was tapped. The `FactuurRegel` property name belongs to the shared form parameter, so it stays as it is.

In the create path, `nextVolgordeNumber` exists only to be formatted once. I will fold it into the string assignment. The count must still come from `Offerte.OfferteRegels`, not from the bound `OfferteRegels` collection, as the comment says, so three existing lines still give "4". After a successful `CreateOfferteRegel`, the code calls `ScrollCommand?.Execute(0)`. The literal 0 hides what the view is meant to scroll to. I will replace it with a named target for the lines section. I still need to check how the view reads that value, so the new constant lands where the lines are. Leaving 0 with a comment would be weaker, because the view and the view model would still share an unnamed number.

The same tidy-up covers the sibling files. In the offerte form, `newFactuurRegels` becomes `newOfferteRegels` and three temporaries get inlined. In Bestanden, `SelectFormGallery` becomes `SelectFromGallery`, and a misleading `multiFileMessage` becomes `isSingleFile`. Tests should check three things: a new line gets count + 1 as its `Volgorde`, the scroll command receives the named target only on success, and the delete action from a tapped line removes that same line.